The indexed property setters on the MSGrid interop interface give their value parameter the placeholder name p1. This affects ColWidth, ColAlignment, FixedAlignment, RowPos, ColPos, RowIsVisible and ColIsVisible. Someone reading IntelliSense or the declarations cannot tell what the second argument means, and callers cannot use named arguments in any sensible way. The value parameters should carry descriptive names: Width, Alignment, Position and Visible. This should hold wherever these setters are declared, so the interface and the class that implements it agree. Types, DispIds and behaviour must stay exactly as they are.

Every setter for an indexed property in this interface takes a short Index followed by a value named p1. The getters only take Index, so the value name shows up only on the set_ side, and there it says nothing. For set_ColAlignment, a reader has to go to the doc comment to learn that the second short is an alignment code and not another index. For set_RowPos they have to work out that the int is a position. The attributes already tie each setter to its getter through a shared DispId, so the only gap is the name.

I'll rename the value parameter per property. ColWidth gets Width. ColAlignment and FixedAlignment get Alignment. RowPos and ColPos get Position. RowIsVisible and ColIsVisible get Visible. I considered a generic name like Value for all of them, the way property setters usually work. But the specific names read better next to the doc comments, which talk about alignment codes, positions and visibility. They are also more useful when the call site uses named arguments.

COM calls are made by position and DispId, not by parameter name. The attributes stay as they are: SpecialName, MethodImpl with Runtime, PreserveSig and DispId. The types stay short, int and bool. So the binary contract and the marshalling don't change. The one visible edge case is C# code that already calls these setters with the named argument p1:. That code would stop compiling, so I need to search for such calls, though they are probably rare. The class that implements these methods declares the same setters with p1 too. It has to be renamed the same way so the interface and the class stay consistent. Any other declaration of this interface, if one exists, still needs a check.

There is no runtime behaviour to test. A reflection check could pin down that the second parameter of each of these seven setters has the expected name, in both the interface and the class. The same check could confirm that the parameter types and the DispId attributes are unchanged. A plain build of the project catches any leftover p1: named-argument calls.